The climate and schedule setup in clEN_ISO_DIS_52016 compares days of the week against an unclear `RensaTra` enumeration instead of the standard .NET `DayOfWeek` values. It should use the framework's own day-of-week constants. Week numbering (Monday-start, first four-day week) and the Sunday-as-7 day mapping should stay clearly defined and reliable for the hourly climate and schedule data.

Right now the first-week climate builder calls `clDefault.GetWeekOfYear` with `CalendarWeekRule.FirstFourDayWeek` and `RensaTra.Monday`. It checks `dataStep.DayOfWeek = RensaTra.Sunday` to store day 7, and otherwise casts `DayOfWeek` to an integer. The schedule loop does the same check against `dt.DayOfWeek`. `DateTime.DayOfWeek` returns a `System.DayOfWeek`, so the natural thing to compare with is `DayOfWeek.Sunday`. The meaning of `RensaTra` is unclear, and the code only lines up if its members happen to match the framework values. The comments already assume Sunday is 0 from `DayOfWeek`.

So I'll swap to `DayOfWeek.Monday` and `DayOfWeek.Sunday` and leave the logic alone. The mapping stays 1 = Monday … 6 = Saturday through the integer cast, with Sunday forced to 7. I'm not adding a lookup table, because the existing if/else already matches the comment. Other files are getting similar moves to the current enum member names (`E_OSTACOLO`, `E_AGGETTO_ORIZZONTALE`, `Incentivi`), so `RensaTra` probably needs checking project-wide. A test should pin a Sunday to day 7 and a Monday to day 1. It should also check the week number at a year boundary, for example a date in early January that falls under the previous year's last week with the four-day rule.